Proxy finalizers currently call ReleaseReferences directly. That method sends a release message and waits for the peer's reply, so a slow or hung peer can stall the finalizer thread. Releasing can also run twice when an explicit call and a finalizer race. There is also a window in which the handler can hand out a proxy that is being released, and the count it sends can miss a reference. Proxy release should never block finalization, should happen exactly once, and should report an accurate count.

Today each proxy's finalizer checks mDisposed and calls ReleaseReferences synchronously. That method sets mDisposed without any synchronization. If connected, it builds the release message with the reference count, calls Send with true, and frees the reply. Only at the end does it call mConnectionHandler.RemoveProxy(StubId). A blocking Send on the finalizer thread is the wrong place to wait, so I hand the work to the thread pool with Task.Run. Once the call is off the finalizer thread, an explicit release and a finalizer-triggered one can overlap. For that reason I make the flag a check-and-set under lock(this) and return early if it is already set.

Next I move RemoveProxy ahead of reading the count. The handler probably raises a reused proxy's count under its own lock, and RemoveProxy takes that same lock. Once the stub is unregistered, no new reference can be added to the count before it is sent; this still needs a check in the handler. The same edit applies to every proxy class, and the comments that said "below" should now say "above". A test should release a proxy explicitly while finalization runs and assert that exactly one release is sent. Another should show that a finalizer against an unresponsive peer does not block.